When a SeaStar export reads a load pattern's wind force file that is shorter than the 25 lines it expects, or a file that cannot be read, the export crashes. Instead, the export should finish and keep that pattern's existing factor unchanged.

For each case, the pattern-factor code opens the matching wind force file and reads until it reaches the 25th line. It then calls Double.Parse on line.Substring(50, 8) and multiplies ndlFFcr[i] by the result. There are several ways this goes wrong. If the read throws, the catch only shows a message box and leaves line as it was. If the file has fewer than 25 lines, line is null or short. Either way, Substring or Parse throws and the export aborts. The catch should set line to null. The parse should become a guarded TryParse that requires a non-null line longer than column 50, takes at most 8 characters, and requires i to be within ndlFFcrcount. If any of these fail, the factor is left alone. I could rethrow or skip the whole case instead, but both would lose the rest of the export because of one bad auxiliary file.

A test should build a cantilever project, write a one-line TIP-.wfor beside it, and run DB2SeaStar.Process. It should check that the run completes, and that the static step's factor line still reads " 1.0000000 ". That confirms the factor was kept and not zeroed or scaled.